After a PIN login succeeds, the progress spinner stays on screen while the app moves to the two-factor verification screen or the health score screen. The spinner should close before the next screen opens. The health score screen should also open only once the profile image step has finished.

In the PIN login flow, the two-factor branch starts TwoFactorAuthActivity and finishes PINLoginActivity without calling CloseProgressDialog. The success path does the same after starting HealthScoreActivity. LoadProfileImage is an async void method, and the caller does not await it. So the activity can finish and the next screen can open while the image is still loading, and any error in it cannot be seen by the caller. The method also already reads _context.CacheDir.

I am making LoadProfileImage return a Task and awaiting it. I call CloseProgressDialog just before each StartActivity, so the spinner covers the whole load and is gone before the activity finishes. The registration flow's LoadProfileScreen gets the same treatment, and the two-factor paths in MainActivity also close the dialog. A test should check that the dialog is dismissed on both the two-factor branch and the success branch. It should also check that the health score screen starts only after the image load completes, including when no image is downloaded.